The GUI test runs that drive the real application (drawing jobs, overseas jobs, startup, project file) leave things behind after each run. Once the main window closes, top-level windows the run opened can remain: menu drop-downs, context menus, tool tips and stray forms. Each one keeps its X window, which keeps the session alive, so runs leak into one another or keep the test process running. After a run, everything it opened should be torn down, and timers should not fire into a finished run.

Today each run's Finally block calls StopTimers on its root's MainWindow. This stops the main window's timers, but only once the run has returned. It does nothing about other top-level native windows. Drop-downs, context menus, tool tips and leftover forms each still hold an X window. Application.OpenForms does not list most of them, so closing forms is not enough. The Mono WinForms NativeWindow keeps every live handle in a private static window_collection Hashtable. I'll read that by reflection and walk a copied list of its values, since disposing entries changes the table. For each entry I get its private owner Control and dispose it only when it is top-level (Parent Is Nothing). I skip owners whose exact type is Control, because those are probably internal helper controls rather than real windows. Child controls go away with their parents. The owner field lookup is null-conditional, in case an entry's type lacks it.

StopTimers then moves into the tick handler, where it runs against the current Root.MainWindow before the visibility checks. This stops the main window's timers as soon as a window exists, well before the run ends. The Finally block calls Release instead.

The same swap is needed in OverseasJobsTests, StartupTests and ProjectFileTests, each in its Finally block and in its tick handler. A test should check that after Run returns, no top-level owner is left in window_collection and the process can start a second run cleanly.